Dashboard section grids have no row model to bind to. Each column's GridColumn.ColumnID names the property it displays, so every row needs a fixed set of generic text and yes/no fields under names that columns can point at. Without that model these grids cannot be filled.

Columns find their data by name: GridColumn.ColumnID holds the name of the property a column reads. A dashboard section is a generic grid, though, so there is no typed model whose property names could line up with those IDs. I am adding a plain row class with String1 through String10 and Boolean1 through Boolean10. That keeps column definitions data-driven, so a section's layout can be configured without a new class per dashboard. I use nullable bool so an unset flag stays distinct from false. I place the class next to GridFilter in the same namespace.

Ten of each is an arbitrary ceiling. A column that names a higher index, or a misspelled ID, will find no property, and I need to check how the binding code handles that, probably by leaving the cell blank. The code that fills these rows and the dashboard pages also still need wiring. A test should pin that each generic property round-trips and that nulls are kept.